The ban-check coroutine in BanBla is hard to read because its local names are misspelled or say little. The running offset is spelled "offest", the request is called "myRequest", split results are "textSplited", the collected IDs are "nullIden", and the timers are "timer" and "startTimer" with nothing to tell them apart. I want these locals given clear, correctly spelled names so the batching loop is easy to follow and to maintain. Behaviour must not change: the same requests, parsing, counters, log output and stopping condition.

ConnectToServer walks the ban table in batches. It starts from startOffset and works out loopCount from maxCount and batchCount, and startCount from startOffset and batchCount. On each pass it posts offset and count to BanCheck.php and waits on the WWW request. On error it logs, disposes the request and stops. Otherwise it looks for the <COUNT>, <UNBAN>, <OFFSET>, <NULLCOUNT> and <IDS> tags. For each tag it splits the reply on the tag, with empty pieces dropped, and reads the second piece. The counts are added to banCount, unBanCount and nullCount. The offset from the server replaces the local offset. The IDs are parsed from JSON and added to a list. At the end of each pass it logs the offset and how long the batch took, disposes the request, and breaks once the offset reaches maxCount. After the loop it logs the collected IDs and the total time.

Nothing is functionally wrong. The problem is naming. "offest" is a typo for the variable that drives the whole loop, and anyone searching for "offset" will miss it. "textSplited" is ungrammatical, and it is declared again in five separate blocks. "nullIden" hides the fact that it holds IDs of null entries. "timer" and "startTimer" both hold timestamps, not timers, and the names don't say which one times the batch and which times the whole run. "myRequest" and "tempList" say little.

I'm only renaming locals. The new names are offset, request, parts, ids, nullIds, batchStartTime and startTime. I'm leaving the fields and outside identifiers alone even where they are also odd, for example InitHandler.backendAdress and PelvoViaNewExtensions. Those names are probably used elsewhere, and changing them would spread well beyond this method. Renaming the locals is contained and risk-free. I also considered pulling the repeated split-and-parse into a helper, since five blocks share the same shape. But that changes structure, and a rename should leave structure alone. It can be done separately.

A few edge cases need checking. Each parts array lives inside its own if block, so reusing the name "parts" in every block doesn't clash in C#. "ids" inside the <IDS> block must not shadow anything in the enclosing scope, and it doesn't, because the outer list is nullIds. startTime is a new local name. I need to confirm the class has no field called startTime, otherwise the local would shadow it without warning. The field names that do appear here are startOffset, startCount, loopCount, maxCount, batchCount and nullCount. A field named startTime still needs a look, even though the code is silent about one. The string literals stay exactly as they are, including "Offset:" and "Time: " with their missing separator. That keeps the logs identical.

Nothing else should need changing, because every renamed identifier is local to the coroutine. The parse behaviour also stays as it is. int.Parse on parts[1] still throws if the piece isn't a plain integer, and the comments describing that can stay unchanged.

A test for this should pin down that behaviour is unchanged. Given a stubbed reply carrying each tag, the form should still send the server-returned offset on the next request. The ban, unban and null totals should accumulate the same way. The loop should stop once the offset reaches maxCount, and the final log should contain the same JSON of IDs. Since this is a pure rename, a clean compile plus one run against a known reply is the main check.